The monthly group-wise purchase item report routine depends on a query executor, master-data service, active database model and a counter that it does not set up itself. It should take these from the application's shared globals, like the other MixReport routines, so it builds and runs correctly.

loadPurchaseItemGroupWiseStandardMonthly2 starts its locals with tmpstr, MastItem and the Drop1 recordset. The body probably still uses ExecuteQuery, MasterService, DataBaseModel and a Long counter bki, which nothing in the routine declares. The sibling report routines are getting the same fix: each binds a local alias to AppGlobals.QueryExecutor at entry, and some also bind AppGlobals.MasterData or DatabaseHandles.ActiveModel, under whatever names its own body already uses.

I'll declare those four locals at the top, using exactly the names the body expects. That keeps the body untouched instead of renaming every call site to the globals, which would be a large, error-prone edit. Because the values are read once at entry, AppGlobals and DatabaseHandles must already be initialised before any report runs, and a model switch during a long load won't be noticed. The refresh/abort path that hides the progress bar should keep working as it does now. A test should check that the routine compiles and produces the same rows and totals for a known month range, and that the abort call with RefreshReport checked still stops the running load.